The settings tests carry their own private menu-lookup and dialog-driving helpers, plus a long reflection expression to reach the program's user settings. The print test repeats the same plumbing inline: it finds the print item by its menu text and waits for any modal form. Other tests should be able to share one set of these helpers so each test stays short and reads the same way.

Right now SettingsTests defines MenuItem, which walks each main menu's DropDownItems because Mono's Find does not search drop-downs. It also defines WithDialog, which starts a 100 ms Windows Forms timer, clicks the item and runs an action on the first open form of type T. The Reload step reaches Pity.Properties.Settings.Default through reflection, since that class is internal to the program. The print test writes the same reflection again, along with its own timer loop, and picks the item by the text "&Drukuj...". That is fragile and duplicated, so I am moving both helpers into the PityTest base as protected statics and adding a UserSettings property there. SettingsTests then just deletes its copies and calls UserSettings.Reload().

Sharing the helpers brings some edge cases. The print test asks for WithDialog<Form>, and with plain "f is T" the main window itself would match. So the shared version must also require f.Modal. This keeps the print test's old "first modal form" behaviour and still works for the settings dialogs. The base file needs System.Configuration and System.Windows.Forms, and once Windows Forms is imported I write the timer as System.Windows.Forms.Timer to stay clear of the Threading Timer. Finding the print item by name requires FormMain to give it the Name "m_menuFilePrint". The existing tests cover all this if they still pass: the thumbnails setting survives Reload, and a remembered printer that no longer exists falls back to the default printer.